When a product is saved or updated in the product edit screen, nothing sends it to the online store, so the store's catalogue drifts out of date. Saved and updated products should be published to the store the same way orders already are.

Right now the product edit form loads and shows prices (gvPrecios with BestFitColumns) and saves the entity held in Me.BE. Nothing sends that entity onward, so the online store only learns of product changes by some other route, if it learns at all. The order screens already publish through the RabbitMQ helper: an EnviarColaMQ instance whose sendQueue takes a queue name built from "pedidos_up" plus General.PrefijoColas, along with General.ConexionMQ, the SQL Compact fallback connection and Definiciones.Maquina. I'll reuse that helper with a "productos_up" queue instead of building a second messaging path, so prefixes, the offline fallback and the machine tag behave the same for products as for orders.

I'll write one private sender, plus an update entry point that for now just calls it, because create and update go to the same queue. Someone still needs to check where the save and update paths should call these and whether the store consumer expects the whole BE entity. A test should check that saving puts one message on productos_up with the prefix applied.